When a chunk of incoming text holds more than one complete package, the text reader keeps only the first package and throws away the rest of the buffer. Any package that arrives together with another one is lost. Every complete package in the buffer should be delivered, and any partial text after the last one should be kept for later.

Both package builders in this file only tell the caller what the content is. The start/stop builder slices out the text between `_startSeparator` and `_stopSeparator`. The single-separator builder splits on `_separator` and returns `all[0]`. Neither says where the package ended in the data. So the reader has no way to trim just the consumed part and has to clear its whole buffer. I want each builder to report the index just past its package, using the new `End` on `ReaderPackage`. Then the reader can remove exactly that prefix and try again in a loop.

I am setting `End` here rather than making the reader search for separators itself, because the builders already know their own framing. For start/stop, `End` is `indexOfStopSeparator + _stopSeparator.Length`. For the single separator, I use an ordinal `IndexOf(_separator)` plus the separator's length. I prefer that over summing split parts, because it matches how `Contains` found the separator. An empty separator would give `End` of 0, and the reader then drops the whole buffer to avoid looping forever.

Tests should feed in two or more packages in one chunk, then a package followed by a partial one, and check that each package is logged once and the partial text stays in the buffer.